The edit tests for the albo form do not follow the real path. In the application, the edit form is opened from a grid of a section, and that grid is the active child window. The tests open the form directly in the shell with no grid behind it. Because of this, the save test cannot see what happens to the opener after a save. It also filters the messages down to the ones starting with "Conferma", so any other message goes unnoticed. The tests should open the section's grid first, then require exactly the confirmation message on save and check that the form closes.

Today the helper `Apri` logs in as admin and creates the child form by class name through reflection. It sets `GridChoice` and `Modalita`, then calls `ShowNewForm` followed by `Modifica` on the first row of a grid. There is no section grid open in the shell at that point. The save test then runs `Salva` while answering "Yes". It keeps only the texts that start with "Conferma" and compares those to the single confirmation prompt. That filter hides a gap. Once the final save is done, the form probably refreshes the grid that opened it. Without a grid, that step either does nothing or raises messages the test throws away. The test also never checks that the form closes afterwards. So a save that wrote the data but broke the grid refresh would still pass.

I want `Apri` to reproduce what frmGrid does. First the section's grid is opened as the active child, then the edit form is shown and loaded. I'll add a section parameter. When it is not null, I take the `treeViewMenu` TreeView from the shell's controls and search all levels for nodes keyed "frmGrid". I pick the one whose `Text` equals the section name and open it through the shell's `apriNodo`, the same entry point a user click uses. Going through the menu node is better than building a frmGrid by hand. It runs the real wiring that makes the grid the active child, and the opener is then whatever the application itself sets up. Opening the grid must itself produce no messages, so I wrap it in `Messaggi.Durante` and assert the result is empty. If opening the grid fails, the test fails right there rather than later in the save.

For the inquiry form a null section means no grid is opened. That form is reached from the grid's menu rather than as the active-child edit flow, so that test keeps its current behaviour. If the section text does not match any node, `First` throws. That is an acceptable, loud failure for a misspelled section name. I also keep a local `shell` reference and use it for both `apriNodo` and `ShowNewForm` in place of repeated `Program.Global_MdiForm` lookups.

The save test then tightens. The collected texts must equal exactly the one "Conferma salvataggio finale?" entry, with no filtering. After the database assertions I assert `form.IsDisposed`, so closing the form after a successful save is part of the contract. The "does not save" test and the inquiry test only change their call to pass the section, "Gestione Albo" or null. The rest of their assertions stay as they are.

What the tests should pin down is this. The grid opens silently from the menu. Loading the row produces no messages. A confirmed save writes `EnteDipendente` and leaves the `VarGiuriIscritto` decorrenza intact. It shows only the confirmation prompt, even with a real opener grid to refresh, and it disposes the edit form.